The tag ban list and the autoban list each carry their own identical copy of the code that loads, saves, adds, removes and lists names from a text file beside config.txt. Any fix to how these files are read or written has to be made twice, and the two could drift apart. I want that shared file handling to live in one place, with both lists behaving exactly as they do today and still using tagbans.txt and autobans.txt.

Right now clsTagban and clsAutoban each hold an ArrayList and a static path() that appends the file name to the current directory. Each has a load() that clears the list, treats a missing file as empty, and adds every non-blank line trimmed and lowercased, skipping duplicates. Each also has a save() that writes the list back one entry per line, plus the same add (skipping duplicates), rem and getlist. The only real differences are the file name and the lookup: clsAutoban.get checks for an exact name, while clsTagban has exist for an exact tag and a get that matches a name against each wildcard pattern with Regex after preparecheck.

I'll pull the shared part into a base class, clsNameList. It keeps a protected names list, takes the file name in a protected constructor, and builds the path from it. clsTagban and clsAutoban each become a parameterless constructor passing their file name, plus their own lookup methods. In clsTagban the field is renamed from tags to names, so exist and the foreach in get now read names. I'm using inheritance rather than a helper the classes hold, because callers already use load, save, add, rem and getlist directly on these objects, and inheriting keeps those calls unchanged. The now-unused System, System.Collections and System.IO usings go. A test should check that a missing file gives an empty list, that blank lines, duplicates and mixed case are handled as before, that save and load round-trip, and that each list still uses its own file.